Two problems in the Matrika_Pok_Ukon record class. First, when a property changes, the change notification carries the lowercase backing-field name ("id", "ukon", "suma", "changed" and so on), not the public property name. Bound controls listening for "Ukon" or "Suma" never see the update, and edits made in code do not appear in the UI. Second, the insert path expects the database to return the insert and last-update timestamps, but those values never come back the way the code expects. After an insert, the object should hold the server-assigned timestamps, and all notifications should use the exact public property names.

Each public property under "Vlastne properties" in this class has a setter that compares the new value, stores it in the backing field and calls NotifyPropertyChanged. The string it passes is the field name: "id", "tmst_insert", "id_matrika_pok", "sadzba", "m_sadzba", "changed", "deleted". Anything that subscribes to PropertyChanged matches on the property name. That includes WPF and WinForms binding, and probably code elsewhere in the project that watches Changed or Deleted. It gets "suma" while it is waiting for "Suma", so it ignores the event. The notification effectively does nothing, which explains why values updated in code do not refresh in bound views.

The fix is to pass the exact public name in every setter: "ID", "Tmst_Insert", "Tmst_Update_Last", "ID_Matrika_Pok", "ID_Ukon", "Ukon", "Poc_Ukonov", "Sadzba", "M_Sadzba", "Suma", "Changed", "Deleted". I could switch to nameof or CallerMemberName, which would stop this from happening again. But I don't know which C# language version the project targets, and the other table classes probably follow the same string-literal pattern. So I keep literals and simply make them correct. The casing has to match exactly, because binding compares names case-sensitively.

The insert problem sits in the method that builds the command from GetSqlParameters, opens the connection, runs ExecuteNonQuery, and then reads cmd.Parameters["tmst_insert"].Value back into Tmst_Insert with a DateTime cast. Parameters built by GetSqlParameters are probably plain input parameters. If so, the value read afterwards is just what the client sent, not what the server assigned. Also, a fresh object's default DateTime may not even be a valid SQL datetime. To get the server values back, the two timestamp parameters need to be InputOutput, which lets the SQL write into them. I also set their input value to DBNull.Value so the database sees no client timestamp and assigns its own.

I do this after GetSqlParameters has been added to the command, so I change the existing parameters by name rather than building new ones. That way GetSqlParameters stays unchanged for the update path and anything else that shares it. Output-only direction would also work for the output side. InputOutput keeps the parameter usable if the insert statement also reads it as an input, and with DBNull.Value as the input nothing stale gets through. This relies on two things I still need to confirm: the parameters really are named "tmst_insert" and "tmst_update_last" exactly, and the insert SQL actually assigns them. If either fails, the indexer throws or the cast on DBNull fails.

The DateTime cast after execution remains. If the database leaves either parameter as NULL, the cast throws. That is acceptable only if the statement always sets both. The ExecuteNonQuery zero-rows check is not affected. I should also check whether the update method reads Tmst_Update_Last back in the same way and has the same direction problem. I leave that alone here but will look at it.

For tests, I would subscribe to PropertyChanged and set each property to a new value. Each set should raise exactly one event whose PropertyName equals the property's name. Setting the same value again should raise nothing. For the insert, against a test database, after Insert the object's Tmst_Insert and Tmst_Update_Last should equal the values stored in the inserted row, not DateTime defaults.